The example level does not yet exercise many of the level scripts it is meant to test. Nothing in the scene drives the engine-start sound, the speed and slowdown patches, the camera-change and camera-brake zones, crowd applause or the tyre-impact sound. The trigger zones are also far taller than the truck, so the truck's roof sensor ends up inside them. The speedometer and nitro needles sit on the truck instead of the HUD. Scripts that expect a camera target are never linked to the truck at load. The scene should cover these scripts, with zones that only the truck's body passes through and every truck reference filled in automatically.

Today the level places its checkpoint zones and the end-of-control zone at y 10 with a height of 40, so each spans roughly -10 to 30. The truck's body and its roof sensor both sit inside that range. The layer comment says the roof sensor ignores layer 20, but a zone that tall still encloses it. I want the zones to stop at a height the sensor never reaches. With a centre of y 1 and a height of 5.8 a zone spans -1.9 to 3.9, so the body passes through and the roof sensor stays above. I'll record that range next to the layer constants. The end-of-control zone and all three checkpoints take the same shape. The kill zone stays deep below the track as it is.

The level still uses only a handful of the scripts it is supposed to test. I'll add low zones at distinct z positions along the track for the engine start, a speed patch, a slowdown patch, a camera change and a camera brake. Each has the y bounds the others use, and their z ranges are kept apart so that no two scripts fire on the same frame. The engine-start zone needs an AudioSource with a named clip and playOnAwake off, or the script has nothing to play. I'll also add a crowd object off to the side with an applause clip that has a length. The camera zones get the follow camera directly because the scene code already holds it. On the truck prefab, a flat trigger under the body carries the tyre-impact sound script. It gets its own AudioSource and an impact dust effect, and its car is set directly. The direct assignment matters because the linking pass skips anything under the truck's root.

That same skip explains why the speedometer and nitro needles move. They are HUD elements, and they only worked on the prefab because their car was assigned there by hand. I'll parent them to the HUD and leave car empty so the linking pass fills it. That way I also exercise the path a real scene would use.

The linking pass currently handles only a field named car of exact type Car, and a CameraFollowing with no target. The new scripts probably also expect fields named camtar and cameratarget. I'd rather not add another special case for each script. I'll write one helper that looks up a public field by name and sets it only when the field's type accepts the value and the field is still empty. The type check uses IsInstanceOfType, so a Transform-typed field and a CameraTarget-typed field can share the same pass. A field of an unrelated type with the same name is left alone. A null value never passes IsInstanceOfType, so nothing gets set to null. The emptiness test casts to Object, so unassigned Unity references count as empty and values set by hand in the scene are not overwritten. CameraFollowing keeps its own rule: target is linked only on that type, because target is too common a field name to fill on everything.

One assumption needs care. The pass resolves the CameraTarget child once and calls GetComponent on it. The truck prefab has to keep that child under exactly that name, or the pass fails at the first component it does not skip. The other scripts' field names, camtar and cameratarget, still need a look to make sure they are public fields of the types I expect.

A test should check that every zone's bounds lie within -1.9 to 3.9 on y, and that the roof sensor never enters one while the truck drives the track. After the scene loads, both needles, the camera scripts and every car field should point at the truck and its CameraTarget. Fields set beforehand must be left unchanged, and a same-named field of an unrelated type must stay untouched.